The DynamicObjectHolder class keeps the attached instance data in a field named m_obj, and its constructor parameter is just obj. Those names say nothing about what is stored: the holder is always built from a lightweight instance's InstanceData. Readers of the drawing, cut, display-info and description methods cannot tell what is being forwarded to the graphic builder manager. The field and parameter should be named for what they hold, so the class reads clearly. Behaviour must not change.

DynamicObjectHolder is a private-constructor class attached to an instance through its nested InnerAccessor. The attach code builds it with `new DynamicObjectHolder(lwInstance.InstanceData)` and stores that value in the private field m_obj. Draw, DrawCut, HasDisplayInfo, GetDisplayInfo and GetDescription each pass that field straight to the matching method on GraphicBuilderManager.GetInstance(). Nothing else in the class does anything with the value. So the generic name m_obj hides the only fact a reader needs: this is the instance data taken from the lightweight instance.

I am renaming the field to m_instanceData and the constructor parameter to instanceData, matching the InstanceData property it comes from, and updating all five forwarding calls. I could wrap the value in a more specific type, but the manager methods take an object, and the holder does not know the concrete type. A rename is the smallest change that gives the needed clarity without changing any signature. The field stays private and object-typed, and the constructor stays private, so callers outside the class are not affected. Reflection or serialization by field name could still matter, and I should search for the string "m_obj" to be sure nothing depends on it.

Nothing outside this class should need to change. No new test is needed because behaviour is the same. The existing tests that go through Draw, DrawCut and the display-info paths should still pass, and the build should confirm that every compiled use of the old name has been updated.